The vector chart dialog, dlgVector2, does not resolve the vector data set and the command header types now that the common data classes sit under the NORLANIA.dMAP110.Common namespace. It should compile and run against those classes, showing vector data and chart titles unchanged.

dlgVector2 refers to its types as dMAP110.Common.CmdVectorDataSet.VectorsDataTable in DisplayData and dMAP110.Common.CmdDataSet in the GuiCmdHeader property. The common classes, such as CmdVectorDataSet and CmdHeaderProfileClassDataSet, are declared inside Namespace NORLANIA.dMAP110.Common, so the short partial path is probably no longer resolved from this class. I fully qualify both references with NORLANIA.dMAP110.Common.

Another route would be an Imports NORLANIA.dMAP110.Common at the top, as frmChildBase does, with the short names CmdDataSet and CmdVectorDataSet. I keep the explicit qualification because the file already writes qualified names, and an added import could clash with other names in this file. Behaviour does not change: VectorsData.Vectors still gives the same table, and the title still comes from GetChartTitle. I still need to search the project for other leftover dMAP110.Common references. A build, plus opening the vector dialog with data, is the check that matters.